Several small getters in the log viewer UI copy a value into a local variable and then return that local. Some of these locals share a name with a field, such as logLevel and timeWidth. The extra step adds noise and invites confusion over which name is meant. The getters should return their values directly and behave exactly as before.

Today the vertical-units calculation stores the rounded-up value (stringSize.y + verticalScrollUnitHeight - 1) / verticalScrollUnitHeight in verticalUnitsRequired and returns it. The time-width getter stores owner.timeWidth in a local timeWidth after filling it lazily from the "88:88.88  " text size. getLogLevel copies this.logLevel into a local logLevel. saveContentsInFile copies logList.getLogFile() into a local logFile. None of these locals is used again, and the two named after fields shadow them. Returning each expression directly removes the shadowing and the clutter. I keep this.logLevel rather than a bare name so the field reference stays explicit, and I leave the lazy initialization of owner.timeWidth and its comment as they are.

The wrapper class has the same pattern: its getLogLevel forwards to logViewer.getLogLevel() through a local, and I simplify it the same way. Nothing changes in behavior. Existing tests, if there are any, should still show that getLogLevel returns the set level and that the units calculation rounds up, for example 30 pixels at 13 per unit gives 3.